The host-driven tests log in as casey and then repeat the same opening steps each time: wait for CareTouchMainActivity, then wait for and tap buttonClose to close the ST Multi event popup. That popup takes the input while it is showing. One test carries a comment explaining the popup and the others do not. The log-off, open an ICU-2 link, log in again sequence is also copied across tests. I want each of these sequences written down once, in one place, so the tests read as their intent and a change to the popup or the login flow only has to be made once.

In this file, three tests build their scripts with AppStartTests.Login("127.0.0.1", port, "casey", "casey123", ...). Each script starts with "wait screen: CareTouchMainActivity", "wait buttonClose" and "tap buttonClose". Only the phone-number test explains why. The popup that casey's login brings up grabs the input, so it has to be closed before any menu command. Other test files repeat the same prefix, and two of them also share a long log-off and relink-to-ICU-2 tail. That tail appears with a "show" in one copy and without it in the other, which is the kind of drift that duplication invites.

My plan is a helper on AppStartTests, LoginAsCaseyAndCloseThePopup(port, params string[] then). It calls Login with the three popup steps and then appends whatever the test passes. The explanatory comment moves into its doc summary. I'm using params rather than a fixed list so callers can keep passing loose commands, as they do now. The callers that need the shared tail can pass an array built with Concat. That tail becomes a static string[] on AppStartTests. It includes the "show" after the ICU-2 link, because one test checks ShownAfter(output, "> open "). The other caller now also prints that screen, which only adds output. Those files will need System.Linq. The evan sender in the provider-note test stays on plain Login, because no popup is closed for evan.

The commands each test sends, and their order, must not change. Otherwise the existing assertions on output become a test of a different script. In the phone-number test I only reflow the line and drop the comment, since the helper now documents it. In the Task.Run recipient, the lambda still wraps the whole RunHost call. The existing asserts should still pass unchanged, and I need to check that each file compiles with the params overload.